When the log reader loads stored exception entries, it rebuilds whatever object types the saved data names. Reading should only rebuild exceptions and the simple values in their Data. Anything else should fail loudly instead of being silently reconstructed.

Today the method that turns stored bytes back into an Exception creates a plain BinaryFormatter and deserializes whatever the stream describes. Exception.Data can hold arbitrary objects, so any type someone put there gets instantiated on read. I want to restrict this at the formatter itself by setting a SerializationBinder that resolves each requested type and admits only a narrow set. That set is primitives, enums, string, decimal, DateTime, TimeSpan, Guid, arrays of those, and anything deriving from Exception. It also has to include ListDictionaryInternal and its DictionaryNode, because that is what Exception.Data probably serializes as. Any other type throws a SerializationException. Filtering after deserialization would be too late, since the objects would already exist.

Arrays need unwrapping to their element type before the check. A type that does not resolve gives a null element type and is rejected too. The test stores an InvalidOperationException whose Data holds a Version, then checks that LogEntryReader.Read throws a SerializationException. That shows a non-simple Data value is no longer rebuilt.